Tidy the upgrades menu code before further work on it. The menu item creation keeps a pointless temporary variable. The comment about matching store product SKUs to upgrades uses an example name that does not follow the project's SKU naming, which misleads readers.

The method that builds a list entry instantiates the prefab, parents it, resets its scale and activates it. It then stores the result of GetComponent<UpgradeMenuItem>() in a local only to return it on the next line, so I will return the call directly. Nothing else in that method changes. This belongs to a wider cleanup pass that also drops an unused local in LanguageMenu, redundant bool casts in SettingsMenu, and a misnamed timeoutMillis in UpgradeMenuItem.

In the product-details loop, the comment says store SKUs are upper-cased with ToUpperInvariant() and then compared to itemSKU.ToString(). Its example, "ad_free" to AD_FREE, probably does not reflect the real naming, so I will use "sku_adfree" and SKU_ADFREE instead. I should still check that the example matches the actual itemSKU values. The comparison itself stays exactly as it is, so behaviour does not change and there is no new logic to pin down with a test.